The CALC formula tests leave two behaviours unchecked. One is a formula that starts with a minus sign, which should count down from zero. The other is two formulas that store into the same result variable. Both need regression coverage so later changes to the formula compiler cannot silently break them.

The test class turns CALC property strings into SEL with the Sel helper and already covers ordinary precedence and unbalanced parentheses. It does not cover a unary leading minus. For "Formula1=-5 NoVariable1=20" I expect the compiler to load 0 into the temporary 1100, subtract 5, and store the result into variable 20 indirectly. A single equality assertion on the whole SEL string fixes that exact form, so a change to temp numbering or to the unary handling would fail the test.

The second case uses the Item helper to build a CALC whose Formula1 and Formula2 both target NoVariable 20, with different NameVariable values. GenerateStateUseOutPortVariable should return true. NoUseVariableComment[20] should then hold "second", which probably means the later formula's name overwrites the earlier one instead of throwing on the duplicate key. I keep both cases in one Fact because each is short. A comment on the Fact states the intent.